String lookups go through a table that has two entry points for the same job: an unclear short name, brv, and Get. Call sites in the task-scheduler helper, the program entry point, the main window and the tests mix them, which is confusing to read and maintain. There should be one clearly named lookup used the same way everywhere. Behaviour must stay exactly as it is.

In this helper, the popup registration, the repeating task, and the default scan task all build their arguments from StringTable.brv(id). These include the trial-expiry and splash texts, the check for the argument in args, and the prefix of the scan command. Other places such as MainWindow and the restart test call StringTable.Get(id) for the same kind of lookup. Two names for one operation, one of them unclear, make readers wonder whether they behave differently. I want every call site on a single, descriptive GetString(id). Keeping brv as an alias would only keep the confusion going, so I'm not doing that. Each call keeps its numeric id, and the concatenations around it, such as the "|" separators and the ScanTypes.Quick segment, stay as they are.

The rename crosses files. The Main entry point, MainWindow and the tests all need updating in the same change, or the build breaks wherever an old name is still used. The StringTable definition itself also needs a look, to make sure both old methods return the same thing before I fold them into one. Otherwise merging them could quietly change a lookup. Existing tests that compare a command or log line built from these ids, like the notifier round-trip and the startup log check, should still pass unchanged. Passing tests do not show the lookups return the same strings as before, since each of these comparisons builds both of its sides from the same lookup.